In the scrolling list, when an item scrolls off one end in a non-looping list, it fails to wrap to the other end at the exact boundary where its index equals the number of created items. The result is a gap or a misplaced item. Recycling should happen at that boundary too, in both the horizontal and vertical directions.

In DListItem, two branches handle an item that has moved past the visible edge. One moves leftward and the other moves toward the upper end. Each checks whether m_currentIndex is greater than m_totalCreatedItem or whether m_loop is set. If so, it shifts the item's localPosition by the offset and subtracts m_totalCreatedItem from m_currentIndex. When looping is off, the strict comparison skips the case where m_currentIndex equals m_totalCreatedItem. Subtracting m_totalCreatedItem from that index gives 0, which is probably a valid slot. So the item that should recycle into the first position stays where it is. That is an off-by-one at the boundary.

The fix is to change both comparisons to greater-than-or-equal. The horizontal and vertical branches share the same bug, so both need the same change. The loop path is unaffected because m_loop already makes the condition true on its own. A test with looping disabled should scroll until an item's index reaches exactly m_totalCreatedItem. It should then check that the item repositions and takes index 0 in both orientations, and that indices below the total do not move.